The PsTools front end builds each tool's command line by pasting the entered values in after their switches, such as a username after -u, a working directory after -w, or a message after -m. When a value holds a space, the tool sees it as several arguments. So a working directory like "C:\my dir\" or a shutdown message like "going down now" breaks the command. Each single value should reach the tool as one argument. Values without spaces, and values the user has already quoted, should appear in the command line exactly as they do today.

Every Run method here builds sParam by plain string concatenation: a switch, a space, then the raw text of a field. That covers the computer-list file after @, the credentials after -u and -p, the account after -e, the working directory after -w, the program, the psfile path, the SID account, process names, the logged-on username, the eventlog -o source and -l log file, the passwd username and new password, the service name, the -g query group, and the psshutdown -m message. None of this protects embedded spaces. Windows splits the resulting string on whitespace, so "going down now" turns into three arguments and the tool misreads everything after the first word.

I want one small helper that every one of these call sites uses. The alternative the code invites is writing quote characters inline at each concatenation. That would scatter the same rule over dozens of places and make the edge cases easy to get wrong in one of them. Always quoting is also tempting, but it would change every existing command line. The tests already pin outputs such as "psservice.exe  stop w3svc" and "-u bob -p s3cr3t" without quotes, and users reading the displayed command would see noise. So the helper quotes only when the trimmed value contains a space. Otherwise it hands back the value exactly as entered.

If the value already contains a double quote, I treat it as quoted by the user and leave it alone. Trying to escape inner quotes would fight people who typed "C:\Program Files\x" themselves, and would double-wrap it. When I do quote, I trim first, so stray leading or trailing blanks don't end up inside the quotes.

The subtle case is trailing backslashes. Under the usual Windows argument-parsing rules, backslashes directly before a closing quote escape it. "C:\my dir\" wrapped naively would therefore swallow its own closing quote and merge with the next argument. I double only the run of backslashes at the very end. I find it as the part of the trimmed string past what TrimEnd('\\') leaves and append it once more before the closing quote. Interior backslashes aren't followed by a quote, so they stay literal and need no change.

The free-form arguments field is different. It is meant to carry several arguments for the remote program, so wrapping it would be wrong. The remote-computer target is built with its own prefix, and I'll keep it out of this. Tabs and other whitespace don't trigger quoting. Only a space does, which matches what these text boxes realistically hold.

The tests should pin down the two behaviours that matter. A psshutdown message with spaces must produce -m "going down now" in the displayed command line. A psexec working directory of C:\my dir\ must come out as -w "C:\my dir\\", with the trailing backslash doubled inside the quotes. The existing expectations for space-free values must keep passing unchanged, which shows the rule leaves ordinary input alone. A value the user typed with quotes should also come through untouched.